Three case operations crash on ordinary data. Saving case data to a file throws when a file already exists under the target name. Restoring selected document images throws when a saved selection refers to a document or image the case no longer has. The online-auction change check throws when the case has no stored auction snapshot yet. Each should finish normally.

The file writer saves the contents to a temporary file and then calls System.IO.File.Move onto the target name. Move refuses to overwrite, so every save after the first throws. I will delete any existing target just before the move. File.Replace or the Move overload with an overwrite flag would do it in one step, but depending on the framework and platform they may not be available or may behave differently, so an explicit Exists-then-Delete is the simplest fix. There is still a short gap with no file under the target name. The File.Delete(tmp) that follows the move seems redundant, since tmp is already gone, but it does no harm. A test should write to the same path twice and confirm the second contents are there.

In the selection restore, a stale document id gives a null from FirstOrDefault, and a missing sequence gives a null image. Both are then dereferenced. I will use a null-conditional and guard image.Selected, so stale entries are skipped without an error. In the auction check, OnlineAuctionData is null for a case that has never been through this check. I will use OnlineAuctionData?.ToXML(). The null then differs from xmlcurrent, so the case gets flagged for sending, which is what a first send needs. Tests should cover a stale selection entry and a case with no stored snapshot.